The avatar editor's resource download code no longer compiles against the current resource-transfer API. That API now spells its enum members in upper case with different names. The resource file types are SOURCE, UNITY_PACKAGE and CONFIG. The lifecycle statuses are ONLINE and CREATING. The file categories are UNITY_PACKAGE, CONFIG_FILE and SOURCE_FILE, and the realism style is now Realistic. Until the editor uses these names it cannot build, so users cannot fetch style source packages or list online and in-progress resources. Behaviour should stay exactly as before: same source, package and config tags, same fallbacks.

In this file, source-name building goes through GetSourceTag. It compares a filetype string against ResFileType.Source, ResFileType.Package and ResFileType.Config via ToString(), and maps each to a "source", "package" or "config" tag, with optional style or Unity-version suffixes. The resource listing calls GetAllResInfoByCategory twice, once with ResLifeCycleStatus.Online and once with ResLifeCycleStatus.Creating. Those enum members have been renamed in the transfer library, so every one of these references now breaks the build.

The fix is a straight rename: Source to SOURCE, Package to UNITY_PACKAGE, Config to CONFIG, Online to ONLINE, Creating to CREATING. One subtlety matters here. GetSourceTag compares strings made with ToString(), and the caller also passes ResFileType.SOURCE.ToString(). So the string value itself changes from "Source" to "SOURCE". That is fine only if every caller builds the filetype argument from the same enum and not from a literal. I still need to search the project for any hard-coded "Source", "Package" or "Config" strings passed to GetSourceTag. Those would silently stop matching and give an empty tag. The output tags stay lower-case literals ("source", "package", "config"), so the server-facing names are unchanged.

I could add an old-name alias layer, but the library owns these enums and keeping two spellings would only hide stale callers. A clean rename that the compiler checks is better. The same rename runs through the download provider. FileCategory.AsseBundle, Txt and Byte become UNITY_PACKAGE, CONFIG_FILE and SOURCE_FILE. ResStyle.Realism becomes Realistic, which stays the fallback for unknown style names. RESTYPE and MODIFYBONETYPE now live in a shared definitions file, so that has to be checked too.

A test should pin GetSourceTag's output for each file type. That means "source" alone for realism or none, "source_<style>" for another style, and the package and config variants. It should also confirm that both lifecycle queries still ask for the online and creating statuses.